The selected character and the high score are not restored when the game starts again. Currency, unlocked characters and settings come back from the save file, but the player always starts on the default character and with the default high score. The values read from the save need to reach the player's state at startup, so that progress survives a restart.

MemoryCard's constructor creates a default save if the file is missing, then calls Load with selectedCharacter and highscore. Both are value types passed by value, and the existing comment says this outright. Whatever Load reads into them changes only its local copies, and PlayerManager's fields are never updated. The reference-type arguments (CharacterStats, Inventory, Settings, ScannedCoins) are filled in place, which is why they already survive a restart. I am passing the two value parameters by ref through both the constructor and Load. PlayerManager then passes ref selectedCharacter and ref highScore. This only works if those are fields and not properties, which still needs a check. Returning a tuple or a small result object would also work, but ref keeps the existing call shape, and Save already receives the live values. I also need to check for any other callers of Load, because they will now need ref arguments.

The first-run path still goes through Load after createDefaultSave, so the defaults reach the fields too. A test should award currency, unlock and select a character, set HighScore, call Save, and start a fresh session. It should then assert that SelectedCharacter and HighScore come back along with the rest.